In print designs, a custom text alignment on an item or its label is lost. If I set an item's or label's style to a non-default alignment, save the design and reopen it, the alignment is not what I chose, while bold, italic and font size are kept. Both item and label styles should reopen with the alignment that was saved, so printed receipts and documents come out as designed.

The style helper writes an Item block and a Label block, each only when IsCustomItemStyle or IsCustomLabelStyle is set. Inside each block it writes IsBold, IsItalic and FontSize, then writes the alignment under a TextAlignment element. Because string.Format is given the enum itself, that value is the member name, not a number. The comment after these blocks says they are read back, so the reader is probably looking for a differently named element, or expects an integer. Either way the alignment falls back to a default or fails to parse, while the other three values come through. I still need to look at the reading side to confirm which element name and value form it expects. I'll make the writer emit an Alignment element holding Convert.ToInt32 of the alignment, for both blocks. An integer is also sturdier than a member name, because renaming an enum member would not break designs already saved.

The other fields stay as they are. Designs saved earlier still carry the old TextAlignment element with a name value. I need to check how the reader treats them: probably they fall back to the default alignment, and they may need a migration or tolerant parsing. The reader should also still cope with a missing block. A test should save an item and a label with custom styles and a non-default alignment, read them back, and assert that the alignment matches alongside bold, italic and font size. It should also check that a design without custom flags still loads with defaults.